Signature dates saved by the app, such as the EPI delivery's Fecha_firma, come out in whatever form the device's regional settings dictate. On some phones the slashes change, so the stored text varies. The date should always be written as day/month/year with slashes, regardless of device culture.

When an EPI delivery is signed, the code sets EpiEntrega.Fecha_firma to DateTime.Now.ToString("dd/MM/yyyy"). It then sets Estado to "3" and awaits Update. In a custom .NET format string, '/' is not a literal. It is the current culture's date separator, so a device with a culture that uses '.' or '-' stores something like "05.03.2024". The comment says the date is stored as zero-padded text with no time part, and code elsewhere that compares or parses these strings probably expects slashes. The fix is to pass CultureInfo.InvariantCulture, which keeps the same pattern and pins the separator. I prefer that to escaping the slashes as literals, because it matches the invariant-culture parsing already used elsewhere, such as the video-check start date.

The same bare "dd/MM/yyyy" and "HH:mm:ss" calls appear in several other signing pages, view models and bridges. These include circulars, breakdowns, the digital notebook, risk signatures, the video check and the date filters for today's list requests. They should all change together so every date uses one format. I should also check whether any other file still calls these formats without a culture. A test should set CurrentCulture to one with a non-slash separator and assert that Fecha_firma still matches dd/MM/yyyy with slashes.